The workspace code no longer matches the image library's current names. The load-state checks, the file-format checks and the view-scale check all refer to enum members the library and workspace no longer use. The raw-development path tests for PSD rather than raw, so raw files never reach the development dialog. Separately, FolderOnly and FileNameOnly split only on backslashes, so paths with forward slashes give the wrong folder and file name. The code should build again, raw files should be developed on load as intended, and both separators should work for folders, file names and window titles.

Right now the rendering poll compares the result of ImageCache.LoadedImage against ImageCached.LoadState.NotLoaded and LoadIncomplete. The raw-development branch and the exposure-freeze branch compare the file format against GeFileFormat.GeFormatPSD. The layout code checks m_ViewScale against ViewScaleType.ViewScaleBestFit. The other workspace files spell these in other ways, such as View3D, View2D, Hundred, IDTYPE_RAW, FileFormatRaw, GE_FILE_RAW and FILE_RAW. So this file is not the only one out of step, and its names probably don't resolve against the current enums. The PSD comparison is also plainly wrong on its face. The call it guards opens ImageDevelopment, which is raw development, and the neighbouring comments talk about development. Raw files would be treated as ordinary images, and PSD files would be pushed through development.

I'll rename to the library's current members: LoadState.Unknown in place of NotLoaded, LoadState.Loaded as the threshold in place of LoadIncomplete, FILE_FORMAT_RAW in both format checks, and ViewScaleType.BestFit. The two >= comparisons depend on the enum's ordering, so I still need to look at ImageCached.LoadState. I want to be sure every state at or above Loaded really means the bitmap, orientation and histogram are usable. I also want no partially loaded state sitting above it that would now be accepted, or one sitting below it that used to pass. The same applies to the Unknown branch. For the current rendering, an empty m_WaitingFor is marked loaded so the poll loop doesn't spin. For the preload, AbortNextRendering runs. Both must still fire for exactly the "never queued or evicted" case.

For the separators, I'll switch FolderOnly and FileNameOnly to LastIndexOfAny over backslash and forward slash. I'm not using Path.GetDirectoryName and Path.GetFileName here. The existing contract returns the input unchanged when there is no separator, and callers such as the title builder rely on a non-empty folder. The framework calls also have their own rules for roots and invalid characters. Taking the last of either character keeps the current substring logic intact and handles mixed paths like "C:\photos/2020\a.jpg" by splitting at whichever separator comes last. The title code in another file takes the last folder component with its own LastIndexOf call, so it needs the same separator set. Otherwise "a/b/c.jpg" would produce a title from "a/b". I should also check whether there are other hand-rolled splits elsewhere in the workspace.

Edge cases include a trailing separator, a path that is only a separator, UNC prefixes, and a path with no separator at all, which must come back unchanged from FolderOnly. On the format side, a file whose format is neither raw nor high dynamic range must skip development and still get m_RequiresExposure computed as before. The sibling files also rename the resize methods, colour-space members and the HDR format to FILE_FORMAT_EXR, so all the workspace pieces must land together or the build stays broken.

Tests should cover FolderOnly and FileNameOnly with backslash-only, slash-only, mixed and separator-free inputs, plus the title built from a forward-slash path. A raw file opened with development enabled should bring up ImageDevelopment, and a PSD should not. A cache reporting Unknown for the preload should abort the next rendering. A cache reporting Loaded should apply orientation and histogram. In 2D, best-fit view scale should still trigger PerformBestFit after a rotation reset.